When a new deposit is made in córdobas (COR), its national amount comes out wrong. The 0.10 placeholder rate shown for COR gets applied to the amount. For COR, the national amount should equal the amount entered, both on screen and in what is saved.

In the deposit fragment, the national amount is computed as Math.Round(tasa * monto, 2) for every currency. COR carries a placeholder rate of 0.1, so a deposit in córdobas is stored with a tenth of its real national value. That smaller value is also what gets compared against _montoPorPagar within the 0.01 margin. I am branching on _deposito.Moneda.Codigo == "COR" and using monto directly. I am not changing the rate to 1, because other code probably relies on that placeholder, and I would need to check before touching it. The comment will note that COR needs no conversion. The txtMontoPagarNac text is probably filled by a different path, so I should check that it also shows the unconverted amount.

A test beside the existing Job92 deposit tests should cover this. It creates a new deposit with bank entity 1 and an amount of 150.50. It then asserts three things: txtTasa shows "0.10" as inactive, txtMontoPagarNac shows "150.50", and after adding a minuta and photo and accepting, exactly one deposit is saved with Monto and MontoNacional both at 150.50.